The position-parameter loading test uses a direction value whose lower 16 bits are a positive short, so a loader that sign-extends or wrongly combines the halves of the 32-bit direction field could still pass. The test should catch that mistake.

The test writes six shorts, then an int for the direction, then three more shorts. It runs PARAM_POSITION.load on the resulting bytes and checks every field, including posDir. The direction value is 70000, which is 0x11170. Its low half, 0x1170, is positive as a signed short. If load probably builds posDir from two 16-bit reads, or reads it through a signed short path and sign-extends the low half, 70000 would still come out right. So the test can't tell a correct int read from a subtly broken one.

I'll switch the value to 100000, which is 0x186A0. Its low half, 0x86A0, has the top bit set, and its high half is non-zero, so any sign-extension or half-mixing error gives a wrong posDir. I need to update the written value and the expected array together so they match. The surrounding shorts, including the negative -30, stay the same. The test should still pin down that the fields after posDir are read from the right offsets.